When I add a new MV board with the "addpinakashv" action, it comes with a default 630 kVA transformer. The feeder circuit to that transformer is left with no fuse chosen from the library. Calculate project then cannot find the protection's rating for that feeder. The feeder should come with the library's 40 A fuse, which is the fuse link for that transformer, so the calculation gets a rated value without the user having to pick one.

Right now "addpinakashv" creates the MV board and a default 630 kVA transformer under it, and it links them with a feeder Circuit on the parent Pinakas's MainBusbar. That circuit's OvercurrentMaterial probably has no LibMaterialDetails set. Calculate project then has no RatedValue to read, so that device can't be sized. The fix belongs where the default transformer and its feeder are built. There I set the overcurrent device to the library entry whose rating is 40, which is the fuse link for a 630 kVA transformer. I prefer that to adding a fallback in Calculate, because the default should look correct in the project itself and not only during the calculation. I still need to check how the library fuse is looked up by rating, and whether other transformer sizes should map to their own fuse links or whether this only covers the default.

The test selects the PPC node, runs "addpinakashv", and takes the last transformer from GetTransformersRecursive. It then finds the single Circuit whose Load.SubNode is that transformer and asserts that its OvercurrentMaterial.LibMaterialDetails?.RatedValue equals 40.0. The null-conditional makes a missing library entry fail the assert instead of throwing.